The game-list sorting code in ApplicationManager reads as if it copies lists before sorting them, but the local variables only alias the same list objects. Comments then have to explain that sorting the "copy" reorders the original, and sortGames assigns each list back to the same field. This is confusing and invites mistakes from anyone who assumes a copy exists. Please tidy it so the code plainly sorts onlineGames and offlineGames in place, with no change in behaviour.

Right now, the block that walks online games assigns onlineGames to a local orderedOnlineGames, sorts that by UpdatedAt (newest first), and iterates it. Because List<MapState> is a reference type, the local is the same object, which is why there is a comment saying sorting reorders onlineGames itself. sortGames does the same thing twice: it takes sortedGames = onlineGames (or offlineGames), sorts by timeToExpire ascending, and writes the same reference back to the field. The write-back is a no-op, and the doc comment has to say the assignments "keep the same objects."

The aliases give no isolation, so the honest fix is to drop them and call Sort directly on the fields. The other option the code hints at, making a real copy with new List<MapState>(onlineGames), would change behaviour. Callers probably depend on onlineGames staying sorted afterward, both by UpdatedAt in the first block and by timeToExpire in sortGames, so I'm keeping in-place sorting. The comparators stay exactly the same, including the UpdatedAt.Value access that throws if an online game has no UpdatedAt. That existing note stays. The comment about the shared list object goes, and the sortGames summary is cut down to say that both lists are sorted in place.

The null guards on onlineGames and offlineGames remain, so null lists are still skipped. Nothing outside these two methods needs to change. A test should check that after sortGames both fields hold the same list instances as before, ordered by ascending timeToExpire. It should also check that the online loop visits games newest UpdatedAt first and leaves onlineGames in that order.